Deferred work is queued on the current WPF dispatcher all over the codebase with the same verbose pattern: BeginInvoke with DispatcherPriority.Normal and a lambda wrapped in new Action. It is noisy and easy to get subtly wrong. We want one concise, consistent way to queue a delegate, without changing when that delegate runs.

In the zoom options dialog, the OK path reads the selected symmetric attribute. It then queues AdhocAnalysisApi.ZoomView on Dispatcher.CurrentDispatcher through BeginInvoke at Normal priority, wrapping the lambda in new Action, and calls Close() right after. The comment relies on the call being only queued, so the dialog is gone before the zoom request runs. The same incantation is repeated at many call sites: form activation, ribbon dropdown reopening, GC collection, scroll callbacks, the formula manager and more. I am replacing it with an InvokeQueued extension on Dispatcher that takes an Action and queues it at Normal priority. Call sites then pass a lambda or anonymous delegate directly.

The key property is ordering. InvokeQueued must stay asynchronous, return immediately, and use the same priority. Otherwise Close() here, and the "runs after this handler returns" assumptions elsewhere, would break. The comment before Close() needs its BeginInvoke reference updated too. A test should check that the queued action has not run when InvokeQueued returns, and that it runs once the dispatcher processes its queue.